The code that splits a construction term into phases has needless explicit double casts on the day count. They clutter it and suggest a conversion that matters when it does not. The calculation should read plainly, and the phase boundaries must come out exactly the same as now.

The phase split takes term.Days, multiplies it by 0.1, 0.2 and 0.9, rounds with Math.Round, and casts back to int to get iOnePoint, iTwoPoint and iNinePoint. These are then added to iStart to give iJunbi, iKousei and the later boundaries. term.Days is probably an integer, and multiplying it by a double literal already promotes it to double. So the explicit (double) cast does nothing; it only makes a reader wonder whether integer math was a risk. I will drop the inner cast and keep the outer (int) cast, because Math.Round still returns a double.

The values should not change. Math.Round is still called the same way, with no MidpointRounding argument, so midpoint results such as 25 × 0.1 = 2.5 round exactly as they do now. A quick test should pin the 30-day case from the comment: offsets of 3, 6 and 27 days from iStart. It should also cover a midpoint case, to confirm the rounding matches the current results.